Several single-line `if` and `foreach` bodies in this windowless control base class are written without braces. This includes the event-raising methods, `Invalidate`, the lazy `DataBindings` getter and the `BindingContext` setter. That breaks the project's coding convention and makes later edits error-prone. Every such body should be enclosed in braces, with no change in behaviour, so the file matches the style used elsewhere.

The class currently guards its event invocations with an unbraced `if`. These are `OnMouseDown`, `OnMouseUp` and `OnClick`, which check for a null handler before calling it, and the mouse-up handling, which calls `OnClick(e)` only when `isClick` is set. The same unbraced pattern appears in `Invalidate`, which forwards `Bounds` to `m_Surface` when a surface exists, and in the `DataBindings` getter, which lazily creates a `ControlBindingsCollection`. The `BindingContext` setter's `foreach` also calls `System.Windows.Forms.BindingContext.UpdateBinding` for each binding without braces. All of this works, but a statement added under any of these later would silently fall outside the condition or loop.

I'm only adding braces around each existing body. I'm not changing the null-checks themselves, for example by switching to a null-conditional invoke or copying the handler to a local first. That would be a behavioural or semantic change, and it doesn't belong in a style-only cleanup. Keeping the statements identical means there are no edge cases to reason about. Other files are getting the same treatment, so I should keep the brace placement consistent with the surrounding Allman style. No new tests are needed beyond the existing ones still passing and the project still compiling.